The programs look for their settings file as an upper-case ".INI" file, but the build places it beside the executable as a lower-case ".ini" file. On a case-sensitive file system the settings are then not found or read. Every program and test should find and read the lower-case file as it ships.

Right now the startup code in VelvaBex builds the settings path from msAppPath, the application name and ".INI". It checks that file with File.Exists and, if it is there, reads it with ExThrow to get ConnectionType and the connection string. If the file is actually named in lower case and the file system cares about case, the check fails, the whole block is skipped, and no connection type is ever set. One test even renames ZenlaVik.INI to ZenlaVik.ini before it runs, because it needs the file the way the build places it. I could probe for both spellings, but that would only keep two names alive. The simpler fix is to agree on the lower-case name the build already produces.

Everywhere the extension is written needs the same change. That includes Access2MySqlServer with its IxdeVex fallback, Access2SqlServer with its SDClub fallback, the ZenlaVik.ini lookup in DbTools along with its comments, and the test helpers that read or write ZenlaVik.ini. Once that is done, the rename step in the test can go. The other hardcoded ".INI" names, such as the SDBADUPDATE.INI mentioned in DbTools, still need a check. The tests should confirm that reading and writing go through the lower-case file and that the connection values come back out of it.